When a card type has no percentage surcharge and a fixed fee instead, the invoice screen calculates the wrong surcharge. The code picks up the fixed amount but then treats it as a percentage of rent, extras and VAT, so a flat fee of, say, 3.50 becomes 3.5% of the balance or deposit. The card surcharge boxes for deposit and balance should show the fixed fee exactly as configured. Percentage-based card types should keep working as they do now. Customers are being charged amounts that don't match the card fee table, so this needs fixing.

Every card-type block that fills txtCardSurchargeBalance or txtCardSurChargeDeposit works the same way. It takes the PaymentType of the invoice row and selects the tblEnumCardTypes rows whose Description matches it. For each matching row, if PerSurcharge prints as "0.0000" it stores FixedAmount in Surcharg, and otherwise it stores PerSurcharge. After the loop it always computes Surcharg times a base, divided by 100. For the balance boxes the base is txtBalancHolidayCost plus txtExtraBalance plus txtVATBalance. For the deposit boxes it is txtPerHolidayCost plus txtExtraDeposit plus txtVATDeposit. The code chooses the right column but loses track of which one it chose, so a fixed fee is scaled as if it were a rate.

The fix is to remember that choice. In each block I'll declare a boolean that starts as false. Inside the loop I'll set it from the same test that picks the column, the "0.0000" string comparison. When computing TotSur, a fixed surcharge is converted and used directly, and a percentage keeps the existing formula unchanged. Since both the flag and Surcharg are written in the same loop iteration, they always refer to the same row. If several card types share a Description, the last row wins for both, which matches how Surcharg is already resolved.

I considered comparing Surcharg against FixedAmount afterwards, or re-reading the row after the loop. The first breaks when both columns hold the same text. The second duplicates the lookup for no gain. Pulling all twelve copies into one helper would be tidier, but the blocks are spread across several branches and use different text boxes. I'll keep the edit small and identical in each place so the branches can't drift apart. The surrounding structure stays the same, and the output is still written with ToString("0.00").

Some edge cases stay as they are. A PerSurcharge zero that prints some other way than "0.0000" still counts as a percentage and yields zero, as the existing comment describes. A PerSurcharge of exactly "0.0000" with a FixedAmount of zero now yields zero directly instead of zero times the base, which gives the same result. Because the test compares formatted text, it depends on how the decimal prints. The flag uses the identical comparison, so the column choice and the arithmetic always agree. With no matching card type the flag stays false and Surcharg stays empty, the same path as today. A fixed fee now appears on both the deposit and the balance surcharge when both are computed. That follows from applying it per calculation, but it is worth confirming that this is the intended billing.

The comment above the first balance calculation currently says whichever column was chosen is applied as a percentage. That is no longer true, so I'll reword it to say a FixedAmount is taken as it stands and a PerSurcharge is applied to the base. The worked examples elsewhere (2.5 × (675 + 75 + 90) / 100 = 21.00, 2.5 × (225 + 45 + 54) / 100 = 8.10, 2 × (240 + 45 + 57) / 100 = 6.84) describe the percentage case and remain correct. All twelve balance and deposit sites need the same edit, otherwise the result will depend on which branch the form goes through.

A test should set up a card type with PerSurcharge 0 and FixedAmount 3.50. It should then check that both surcharge boxes show 3.50 whatever the rent, extras and VAT are, and that changing the base does not change that figure. A second case with PerSurcharge 2.5 and base values of 675, 75 and 90 should still give 21.00, and the deposit example should still give 8.10. Tests should also cover each branch that reaches these blocks, so no copy is missed.